The related-query service contract can't be hosted as a single WCF service. The single and list overloads of Update share one Action, and the list Add collides the same way. Both the single-item and batch versions should be exposed side by side on one endpoint.

Right now the contract in Jallavik.Cms.Search marks both Update(RelatedQuery) and Update(List<RelatedQuery>) with Action = "Update". The doc comment already admits that they cannot both be exposed as they are. The list Add is in the same state with Action = "Add". The single Add is probably tagged "Add" too, but I still need to look at it. WCF needs every operation in a contract to have a unique name and a unique action. Overloaded C# methods give it neither, so the service fails validation when it starts up.

I'll keep the C# overloads so callers don't change. On the list versions I'll set an explicit Action and Name, "UpdateList" and "AddList", and leave the single-item operations alone so existing clients keep their wire names. I'll also rewrite the comment on the single Update so it no longer says the overloads conflict. Any generated clients or proxies that call the list operations will need regenerating. A test should host the contract and check that a ContractDescription builds with every operation having a distinct name and action.